The name and ID helpers for port physics validate their input against enum members that the port physics enum does not define, so the file probably fails to build. The check should cover exactly the real port physics values, so that valid ports pass and unknown values are still reported.

Both GetName and GetId on EcEniPortPhysics start with DraneZa.Logger.InternalError.AssertArgument. That call asserts the input lies between EcEniPortPhysics.EUsed and EcEniPortPhysics.EEmergency. The enum, as defined alongside the other port enums, has EUnused, EEbus, EEthernet, EBackplane and EHotConnect. Neither bound name is among them, so the check cannot match the type and probably does not compile.

The enum values are implicit and sequential, with EUnused first and EHotConnect last. So I set the bounds to EUnused and EHotConnect, which covers every defined value with the same inclusive >= and <= comparison. Listing each member in the assert would be an alternative, but it is noisier and does no better than a range over a contiguous enum. The assert messages stay unchanged.

The enum definition is moving to another file, so I still need to confirm it keeps that member order. A test should check that all five values pass the assert in both methods. It should also check that an out-of-range cast, such as -1 or one past EHotConnect, triggers the "Unknown port physics" error.